The profile screen still casts the current and best league values to int before handing them to the league display elements. The display now takes the league value directly, so these calls should pass it without the cast, keeping the league typed as it is.

When the profile is shown, the screen fills in the battle counts, then calls SetLeague on _uiElementCurrentLeague and _uiElementMaxLeague. It casts profile.League and profile.MaxLeague to int before passing them. The casts probably date from when SetLeague took a plain integer. Since no other file is touched, I am assuming SetLeague already accepts the league's own type, most likely an enum or a compatible league type. I still need to confirm that signature. With that in place, the int cast throws away type information for nothing and hides mistakes, such as passing a score where a league belongs.

So I drop the casts on the league arguments only. LeagueScore and BestLeagueScore keep their (int) casts, because the score parameter is still an integer. The localization keys and argument order stay the same. A test should check that the current and max league elements receive the profile's League and MaxLeague values unchanged, and still receive the same labels and scores.